Saving a table through this DAO reports success even when the database rejects some of the work. The save loop ignores the true/false result of each insert, update and delete script. If any script fails, the method still returns true and calls AcceptChanges, which marks every row Unchanged. The failed edits then look saved and can no longer be retried. A save with any failed script should return false and leave the row states as they were, so callers can notice the failure and try again.

Right now the top-level save method walks systemDataTable.Rows and calls SaveData for each row. SaveData dispatches to the insert and update paths, and Deleted rows pass through Delete. Each path builds a script and calls daoHandler.ExecuteScript, keeping the bool in a local resultScript that nothing ever reads. Only an exception stops the loop before AcceptChanges. A script that returns false, with no exception, falls through, so the method calls AcceptChanges and returns true. That throws away the Added, Modified and Deleted states that mark what still has to be written.

The helpers return the DataTable itself, so their signatures have no place to report a failed script. Changing them to return a result would ripple through every caller and through the way the table is threaded through the loop. I'll add a private bool field instead. I reset it to false before the loop, set it whenever any ExecuteScript call returns false, and check it after the loop. If it is set, I return false before AcceptChanges, so every row keeps its state. I let the loop keep running after a failure rather than breaking early, so the remaining rows still get their attempt.

Edge cases: rows that succeeded in the same pass also keep their states. Retrying them means their scripts run again, and that probably needs a look for inserts. The field must be reset at the start of every save, or one failure would poison later calls on the same instance. A test should stub ExecuteScript to fail for a single row. It should then assert that the method returns false and that RowState is unchanged for all rows. A second save where all scripts succeed should return true and accept the changes.